When a sales invoice is updated, the NewValues field sent with the lines is thrown away, so the invoice header never records it. The update should store the NewValues of the submitted invoice along with the other header fields. That way the value a caller sends is actually kept.

The update path in the sales invoice controller gathers a long list of header fields from mSalesInvoiceModel and passes them on positionally: taxes, garage details, chassis number, Variable1 and Variable2, CashAmount, CreditCard and Balance. NewValues is not in that list, so whatever the caller puts on the model never reaches Inv_SalesMain. The fix is to append mSalesInvoiceModel.NewValues after Balance. Because the arguments are positional, the method being called has to accept one more trailing parameter and write it to the NewValues column. I still need to check that signature and any stored procedure or SQL it builds, and any other call sites that would break.

The header values appear to come from a single model, probably the first line in the update list, so the test should set NewValues on that first line. After one update of two lines, the test should check that Inv_SalesMain still holds a single row and that its NewValues is "nv", along with the existing stock and count checks. The test helpers may also need to unwrap a JsonResult before reading the rows.